Switching the language from the menu (English, Traditional Chinese, Russian) rebuilds the window with empty outlet grids, but the window still keeps the previously selected device. The next status pass then treats that device as if it were on screen and works against controls that no longer hold its data. After a language switch, the window should behave as if no device is selected, just as it does after the normal load rebuild.

Each language handler sets CurrentUICulture and CurrentCulture, disposes `components` so the old timers go away, clears `Controls`, reruns `InitializeComponent`, and lets Form3_Load repopulate everything. What it never touches is `deviceid`. So after the rebuild, the field still names the device that was selected before, while the new outlet grid is empty. Later code that keys on `deviceid`, probably the status or email pass, then behaves as if that device's rows were present. The load's own rebuild already clears `deviceid` for exactly this reason, so I'll follow that precedent. In each language handler I'll reset `deviceid` to "" before disposing and clearing, rather than repopulating the grid or guarding every later reader. The admin window has the same handlers, including Japanese, and needs the same reset in all of them.

The tests should select the over-limit device and run a status pass first. Then, after each language switch, they call `sendemail` for that device on the rebuilt window, and the Form3 test asserts after the loop that no error messages appear. They should also check that timers and labels still switch as before.